The mission reward card screen records and displays the wrong rewards. When the player flips several cards, the packet sent to the server puts every flipped card's type into one slot, chosen by whichever card was touched last, so the other slots stay empty or come out wrong. The picture on a flipped card can also show a different drop from the item it actually grants. The screen is also out of step with the project's current GUI-type and card-state enums. Each slot should carry its own card's type, and each image should match its item.

In the handler that builds the slot packet, every slot type is first set to eMissionType.NONE. The code then loops over m_flipedCard, but each branch tests card.CardIndex, the card that was just touched, instead of the loop variable _card. Every flipped card therefore writes into the same slot field, and the last one wins. The fix is to branch on _card.CardIndex so that each card fills slot1, slot2 or slot3 by its own index. A test should flip, say, cards 0 and 2 and check that slot1 and slot3 hold those cards' item types while slot2 stays NONE.

When a card is flipped, the reward index is m_flipedCard.Count, and card.ItemType already comes from GlobalData.Mission.DropInfo at that index. The image, however, is looked up in the separate CardRewardImageKey list at the same index. DropInfo leaves out entries that have no image, so the two lists probably don't line up, and the picture can belong to a different drop. I could try to keep the two lists aligned, but the simpler and more reliable option is to read item_image from the same DropInfo entry that supplies itemType. That way the image and the type always describe the same drop. A test should check that each flipped card's image key and ItemType come from the same DropInfo element.

The remaining edits follow the enum renaming happening across other screens. GetGUIType should return GlobalEnum.GUIType.MissionReward instead of GUI_TYPE.MISSION_RESULT, in the same way MissionClear moves to GlobalEnum.PopupType. The free-pick check compares against RewardCard.CARD_STATE.silver where it used EVENTS. The behaviour stays the same: a silver card decrements RemainRewardCount and calls m_remainCountIcon.Hide(false). I still need to confirm that the silver value is the state the old EVENTS check was meant to catch.